The workshop pane's "submit" and "docs" buttons each open a web address typed straight into the button handler. The workshop client hardcodes its catalogue and download-report endpoints the same way. All workshop web addresses should be defined in one place, so moving or changing a host can't leave one caller pointing at a stale address.

Right now SubmitWebButton_Click and DocsWebButton_Click in WorkshopPane each play the "selected" sound and then pass a literal URL to LauncherPaths.OpenExternal. LauncherWorkshopClient does the same when it fetches the extensions catalogue and when it posts the download report. These addresses are hardcoded as raw strings across files. That is the real problem: nothing ties the pane's links to the endpoints the client calls, so an edit to one can silently miss the other.

I'm putting the addresses as named constants on LauncherWorkshopCatalogParser rather than on the pane. The client already depends on that parser, so it is the natural common owner. The pane then refers to WebWorkshopSubmitUrl and WebWorkshopDocsUrl instead of literals. The client switches to ExtensionsCatalogUrl and ExtensionsDownloadReportUrl in the same pass. The handlers otherwise behave exactly as before. A test could check that each constant is an absolute https URL, and that the submit one still carries its fragment.